The shop has two problems. First, if I tap an item and then tap a different item before confirming, the first panel stays stuck waiting for confirmation instead of going back to normal. Second, some items take a different amount of gold than the price their panel shows. Players should always pay exactly the displayed price, and only one item should ever be waiting for confirmation.

The shop test already covers the basics. Tapping the Urumi panel brings it back to State.active without activating the powerup. Buying fails when gold is short. After gold is set to the Bow price plus the Urumi price, both purchases succeed and gold ends at exactly zero. That check only proves that Bow and Urumi deduct m_BowPrice and m_UrumiPrice. Nothing checks HealthPack, FireArrow or BoostSuperAttack, which is probably how a mismatch between a panel's displayed price and the amount deducted went unnoticed. I need to find where the purchase path picks the cost for each item and make it use the same price field the panel shows, including the oddly spelled m_HealtPackPrice.

For the test, I set gold to the sum of all five prices. BoostSuperAttack should still be refused before the Bow is bought. Then I buy Bow, Urumi, HealthPack, FireArrow and BoostSuperAttack in turn and require the balance to land on exactly zero. Any item that is overcharged or undercharged will break that total.

For the confirmation state, selecting any other panel has to clear the pending one. The test taps Urumi, then taps the HealthPack panel, and expects the Urumi panel to be State.active again.